The job classes under IXVEVO.Dss.App.Jobs carry long lists of using directives for namespaces they no longer touch, such as SQL Server CE, XML serialization, OXPd, logging and workflow services. This hides each file's real dependencies and ties them to assemblies they do not need. Each file should import only what it actually uses and still compile.

This file opens with more than twenty using directives, reaching into System.Data.SqlServerCe, System.Xml.Serialization, many IXVEVO.Common and IXVEVO.Dss.App namespaces, OXPd, and the Mfp.Pja framework, jobs, resources and services. By my reading of the body, the only ones it relies on are System.Collections.Generic, IXVEVO.Common.System.Security and IXVEVO.Dss.App.WorkflowTree. I am keeping those three and dropping the rest, rather than commenting them out or wrapping them in a global-using file. A global-using file would hide the same coupling again.

The risk is a type that resolves only through one of the dropped namespaces, an extension method for example. The compiler is the real check, and a clean build with no new warnings is what should pin this down. The sibling job files get the same trimming. Types those files still need from IXVEVO.Mfp.Pja.Framework and the DigitalSend namespace, such as Job, JobTicket and the resource-ticket interface, must exist there. No behaviour should change.